Screens are created with a size and an on-screen offset, but the base screen never sets up its native placement rectangle, so getPosition has nothing valid to return. Each screen should carry its own rectangle, matching the size and offset it was built with, so it is placed correctly.

The abstract Screen declares a protected SDL_Rect pointer, position, and getPosition hands it out, but nothing in the base class allocates or fills it. The engine builds a main screen of 840 by 480 and adds game, mini-map and status screens at their own offsets, so the rectangle must exist before anything reads it. I am giving Screen a constructor that takes w, h, x and y, allocates a zeroed SDL_Rect and writes the four fields. The surface stays with each subclass, because how it is made differs between them, while the rectangle works the same way for every screen.

I use NativeMemory.AllocZeroed so the block matches Native.delete, which calls NativeMemory.Free. Whether Dispose frees position still needs a look. SDL 1.2 stores x and y as short and w and h as ushort, so larger values would be truncated. The sizes the engine uses fit. Every subclass must chain to base(w, h, x, y), so I need to check each one. A test should build a screen and check that x, y, w and h come back exactly as given, for example the mini-map at 600, 0, 240, 240.